In the limit-type maintenance form, a user picks a ramo, presses Aceptar and types a new description in the add row at the top of the grid. When they then click another row to keep working, what they typed should stay in the grid as a new row, the add row should be ready for the next entry, and Guardar should save every row entered. Today this does not work reliably through the grid itself. The existing test never catches it because it adds rows in code. The test should drive the grid the way a user does and pin this behaviour.

The test for this form adds its row in code. It calls `Bands[0].AddNew()` and sets the cell `Value`, and later changes a description the same way. That never touches the grid's own editing, so it cannot tell whether the add row at the top works for a real user. The shared `BloquearUltraWinGrid` helper, which forms call to make a band editable, always assigns `AllowAddNew`: `No` when blocking, otherwise `Yes`. A form that has already set the band to `FixedAddRowOnTop` or `TemplateOnTop` loses that setting as soon as it calls the helper to unlock. That is probably why text typed in the add row does not stay when the user clicks elsewhere.

My fix is to leave `AllowAddNew` alone in the helper when not blocking and the band already uses a top add-row style. Blocking still forces `No`, and `AllowDelete` and `AllowUpdate` behave as before. I could instead have each form re-apply its add-row setting after calling the helper. That spreads the fix across every caller, though, and the helper is documented as matching what its callers expect. So I keep the rule in one place and extend its comment: the top add row the form set stays.

To test like a user, I need a helper that clicks a cell and types through the grid's editing control. One already exists privately in the contracts tests. I move it into `Ventanas` so both test files share it, and the contracts tests switch to `Ventanas.Escribir`. Moving it exposes an edge case. Clicking a cell that is already current can leave the view in edit mode, and then `BeginEdit` is not the right check. So the shared version accepts either `IsCurrentCellInEditMode` or a successful `BeginEdit`. Read-only cells still fail the assertion, as intended.

The limit-type test switches to ramo 2. Going by the new expectations, that ramo probably starts with the single row "POR VEHICULO". In Nuevo, the test writes "POR SINIESTRO" in the template add row, clicks the existing row's cell, writes "POR FLOTA" in the add row, and saves. It then checks the database order "POR VEHICULO|POR SINIESTRO|POR FLOTA". The click in between is the point: the first typed row must survive it. In Modificar, it edits "POR FLOTA" to "POR FLOTA Y CARGA" through the grid and checks the saved value, then deletes that row and checks both the grid and the database. The message sequence stays the same.

Because unlocking now keeps the top add row in Modificar too, the contracts tests can rely on it as well. The search test goes into Modificar on a found contract. There it changes a security row's reinsurer, adds a new one through the add row, edits a participation, saves, and checks the stored reinsurer:participation pairs. Other forms that call `BloquearUltraWinGrid` without a top add row keep the old `Yes`/`No` behaviour, but forms with their own add-row setup still need a look to confirm they expect it to survive.